The entity-commands test loads the sample network state into the offline controller, checks the names, and then leaves the four virtual entities loaded. Later tests that share the service can then see stale entities. The test should clean up after itself and only continue once those entities are confirmed offline.

The test loads the virtual entities from sample-network-state.json through offline.ControllerAdapter. It then builds a lazy sequence that waits four times for an EntityOnlineEvent and takes each name. The sequence is only ever enumerated inside Order(), and only names are kept, so the entity ids are lost. That leaves no way to unload exactly what was loaded. The test fixture is shared, so these entities probably leak into other tests that count discovered entities.

I'll materialise the online events with ToList(). That captures each event once and keeps the ids. The name assertion then runs over that list. After it, I'll call UnloadVirtualEntities with those ids. For each entity I'll wait on the same recorder for an EntityOfflineEvent whose Id matches. This keeps the check inside the existing using block, so the recorder is still subscribed when the offline events arrive. The test now pins down both the load and the matching unload, id by id.